The startup and error-handling code in the WPF app class is hard to read. Local variables have vague names like `path`, `path2` and `text`. The single-instance check calls something whose result is thrown away, and it counts an array through LINQ for no reason. We want this tidied so the code says what it does: the crash-log folder and file, the external UI executable, and the instance count should read plainly. Behaviour must not change at all: the same log location and contents, the same second-instance shutdown, and the same external UI launch and "not found" message.

The class does three things here. `App_DispatcherUnhandledException` builds a folder under LocalApplicationData, creates it if it is missing, and appends the time, the exception text and a blank line to `UnhandledException.log` inside it. `StopIfSecondOne` looks up processes named after the entry assembly's file and calls `Shutdown` when there is more than one. `LaunchExternalUI` picks a Realtek or Xtreme Audio DAC control panel path based on the flags and the OS bitness, starts it if the file exists, and otherwise shows a message box.

None of this is broken. It is just hard to follow. `path` and `path2` don't say which is the folder and which is the log file. `text` in `LaunchExternalUI` is really the path of the UI executable, and a comment there refers to it by that vague name. I'll rename them to `logFolder`, `logFile` and `uiPath`, and update the comment so it names the new variable. The string values, the concatenation and the branch order all stay exactly as they are. That includes the mix of backslash and forward slash in the log path. Normalising separators or switching to `Path.Combine` would be a separate change, and I don't want to mix it into a rename.

In `StopIfSecondOne`, the bare `Process.GetCurrentProcess()` call discards its result. It has no observable effect, so it only makes a reader wonder what it is for. Removing it doesn't change the outcome of the check. The check `processesByName.Count<Process>() > 1` runs the LINQ extension on a plain array. `Length > 1` gives the same number without the extension call. The threshold and the comparison stay the same: the current process is part of the result, so more than one still means another instance is running.

Once that `Count` call is gone, `using System.Linq` is probably unused in this file, so I'll drop it. I still need to check the parts of the class I'm not editing for any other LINQ use, such as `Where`, `Any` or `First` on arrays. Building after the change will settle it: a missing extension method fails to compile rather than failing quietly.

The edge cases stay as they are, and I should confirm that rather than assume it. If neither flag is set, `uiPath` stays null, `File.Exists(null)` returns false, and the message text is the prefix with nothing after it, same as today. If both flags are set, the later assignment still decides the value, because the order of the `if` blocks is unchanged. The log folder is still created only when it does not exist, and `File.AppendText` still creates the file on first use.

Nothing outside this class should need to change, since only locals are renamed and `LaunchExternalUI` keeps its public signature and parameter names. A test, or a manual check if the WPF setup makes automation awkward, should confirm three things. An unhandled dispatcher exception still appends an entry to the same log path. Starting a second copy still shuts that copy down while a single copy keeps running. `LaunchExternalUI` with a missing executable shows a message with the same text and path as before.